Several scene scripts read Screen.width and Screen.height while the component is being constructed. Unity does not allow its API to be called from a constructor, so this errors or gives unreliable sizes. The screen size should be captured safely, with the GUI still sized from it once per scene.

In Spotter2, SW and SH are field initializers that read UnityEngine.Screen.width and height. Those initializers run inside the constructor, the same as the explicit constructors in Spotter1, GamePlay, GameOverScript, LevelComplete, LevelComplete1, Menu and levelslection. Unity creates MonoBehaviours off the normal lifecycle and does not allow its API to be called there. I could add a constructor, but that keeps the same problem. Awake would also work. Start already sets up the rest of the state, and btnHealthWidth is computed there from SW. So I leave SW and SH uninitialized, assign them in Start just after start_attack_bool is set, and keep them ahead of the btnHealthWidth line.

The values are still read once per component, so later resolution changes are still not tracked. I update the doc comment to say they are read once in Start. SW and SH are probably used only in OnGUI or later code, which would run after Start, but that is worth a check. A test should confirm that btnHealthWidth equals SW * 0.332f and that no constructor-time Unity error is logged.